Skin image names are written out as literal strings wherever a control loads an image from the current skin. Examples are "下箭号（全）.jpg" for the mode selector, "PaginationGrid/first.png" for the pager, "ToolFiles/excel.ico" for the export menu and "Extend/WaitingIcon.gif" for the waiting indicator. The same name is often repeated in several places, such as the normal and hover images of the panel's mode arrow. So renaming or re-skinning an image means finding every copy by hand, and a typo fails without any error. Each skin image name should be defined once and shared by every control that uses it.

In this panel the mode-select label gets its image from SkinStyleManage.CurrentSkin.ReadImage in four places. The property initializer sets the full-mode arrow. MouseEnter picks the full or simple hover image based on PanelMode. MouseLeave restores the matching normal image, and ReSetPanelMode sets the normal image again when the mode changes. "下箭号（全）.jpg" alone is written out three times. The comment above the hover branch already warns that the (全) and (简) image sets must stay in step with ReSetPanelMode. That rule is enforced only by keeping string literals identical.

The other controls have the same pattern: page items, the grid column menus, the pagination buttons, the waiting form and the dropdown label. I want a single configuration class, UStyleSkinConfig, in the StyleManage namespace, with one named entry per image. Here that means FullMode_Normal, FullMode_Hover, SimpleMode_Normal and SimpleMode_Hover. One alternative is a private constant in each control, which would still serve both Excel menu items since they are set in the same file. It also leaves no single list of everything a skin has to provide. Another option is changing ReadImage to take an enum. That would touch the skin loader itself, so I keep the string parameter and only centralise the values.

Each entry has to hold exactly the string it replaces. This includes extensionless names like "tab_open" and "img_waite_32", and path prefixes like "Extend/" and "PaginationGrid/". ReadImage presumably resolves names relative to the skin, so any change to a value would silently break lookups. The fullwidth parentheses in the Chinese file names must survive byte for byte. Whether the entries are const or static readonly probably does not matter to callers. Const is the simpler choice unless skins are meant to override names later, which I would need to check. The null check on m_WaitingBackgroud and the catch around the pager images should still cover missing files.

A test should check that every UStyleSkinConfig value matches the old literal, or, better, that each one resolves to a non-null image in the default skin. It should also check that hovering and leaving the mode selector in both Full and Simple modes gives the same images as before.